The single-client pipe server that listens for one shell window is hard to read. Nearly every type is written with its full namespace: threads, safe handles, interop attributes, pipe messages and answers, commands. Every log call wraps its arguments in an explicit array. There are leftover oddities too: a condition that checks the same thing twice, a loop written as `for (; (true); )`, a flag named `flag` and a handler named `handler1`. I want the class tidied so it reads like the rest of the pipe code, with exactly the same runtime behaviour, pipe naming and logging.

The server makes one restricted named pipe per client. It frees any pipe that is already open first. It names the pipe from a prefix, the process id and a fresh GUID, and throws a Win32Exception with the last error if the handle is invalid. The reader thread waits for a client and treats error 535 as already connected. It then loops forever: it reads a message, asks `OnAnswerMessage` for an answer, lets `OnMessageReceived` optionally supply one by ref, and sends that one only if nothing was sent yet. Error 109 counts as a broken pipe unless the handle was closed on purpose. The logic is fine. The problem is the noise around it, which hides that flow.

My plan is a purely cosmetic pass. I'll shorten the fully qualified names to their simple forms and add a `using` for `Microsoft.Win32.SafeHandles`. The other namespaces the short names rely on probably already come into the file through existing directives, since `System.ComponentModel` and `System.Diagnostics` are imported. I still need to check that `System.Threading`, `System.Runtime.InteropServices` and the pipelib NamedPipes namespace are imported too, and that short names such as `Config`, `Thread`, `Trace` and `Log` don't become ambiguous with something else in scope. The sibling multi-client server gets the same treatment, so the two files end up matching.

I'll change the log calls from explicit `new string[] {...}` and `new object[] {...}` to plain argument lists. The old code already passed an object array to `Log.Debug`, so there is probably a params-object overload and the call with `connected` and `lastErr` should still bind. I need to confirm how `Log.Debug`, `Log.Error` and `Log.Verbose` are declared. An overload taking a single string could pick up the one-argument calls and format them differently than the array form did.

I'll also fix small things inside the loop without changing what it does. The answer check `(!msg.WasAnswered && answer != null) && answer != null` collapses to one test with the same truth table. `for (; (true); )` becomes `while (true)`. `flag` becomes `connected`, since it really means "client connected". `handler1` becomes `handler`. The `Footprint` local is never read, so the `using` statement can take the bare `new Footprint(...)`; it is still disposed at the end of the block. The self-qualified call `ShellWndPipeServer.CreateNamedPipeRestrictedW` becomes an unqualified call to the same static extern.

I am deliberately not restructuring anything. I won't change the thread handling, the exception filter or the close-and-recreate logic, because the point is to get readability with no risk. The edge cases that matter are the ones a rename could break. `GetLastWin32Error` must still be read right after the native call. The error codes 535 and 109 and the pipe-name format string stay byte-for-byte the same. `SendAnswer` by ref still sets `WasAnswered` so a message is never answered twice.

A test should pin the behaviour rather than the text. A created pipe name should still follow the prefix, process id and braced GUID pattern. A message that `OnAnswerMessage` answers should be answered exactly once even if `OnMessageReceived` also sets an answer. A message that only gets its answer from `OnMessageReceived` should be sent once. Closing the handle during shutdown should still take the "caused by closing of handle" path rather than `OnPipeBroken`. I'd also check that the log output for the connect message still shows the boolean and the error code.